The StudentParentContacts page keeps the current student's contact record in a private field named StudMode. The name is unclear. It reads like a mode or setting, not like the student's contact entry from the session's contact list, so readers have to trace where it is assigned before they understand the header and grid text built from it. This is part of a wider cleanup of unclear local and field names across the portal's web pages. I want the field renamed to say what it holds. The page's behaviour and output must not change at all.

Right now the page declares a private ContactModel field called StudMode. During page setup it is assigned the first entry in SynComPortSessionManager.Model.CurrentPageContactsList whose CommunityID matches CurrentStudentID. SetUpCustomHTML then reads its NameExternal and YearLevel to fill the {StudentName} and {StudentYearLevel} placeholders in four configured strings: the CustomHtml heading, OptionsHeadingText, ContactsGridHeading and ShareSettingsNotesHTML. Nothing about that logic is wrong. The problem is only that "StudMode" misleads readers: it suggests a mode flag when the field is really the student's contact record.

I'll rename it to StudentContact. That name says both what kind of object it is and whose it is. I considered something shorter like Student, but the type is ContactModel and not a student entity, and keeping "Contact" in the name avoids confusion with StudentManager calls that sit right next to it. The other files in this cleanup follow the same pattern, for example tsk2 becomes recaptchaTask and warehouse becomes queryString, so a descriptive noun fits.

The field is private, so every use should be inside this class: the declaration, the single assignment in the setup path, and the reads in SetUpCustomHTML. I still need to search the rest of the partial class for StudMode, including the designer file and any other methods, so that no reference is left behind and the build breaks nowhere. No markup should reference a private code-behind field. A quick grep of the .aspx is cheap anyway, in case of inline expressions.

Edge cases stay exactly as they are. FirstOrDefault can still return null if no contact matches, and SetUpCustomHTML would then dereference a null. I'm not touching that here because this is a pure rename. The HtmlEncode calls stay where they are: the InnerHtml targets are encoded and the InnerText targets are not, and I'll keep that mapping exactly so the output is unchanged.

No new behaviour needs tests. The right check is that the project compiles and that the page renders identical headings. A student with a known name and year level should produce the same header, options heading, grid heading and notes text as before, with placeholders substituted and HTML encoding applied only where it was applied already.